A properties-style file read by the client is decoded with a Latin-1 style code page, so any Japanese text in keys or values is turned into mojibake. The file's text should be read as Shift-JIS so that Japanese keys and values come through intact.

Today the reader gets its encoding from code page 28591. That page maps each byte to exactly one character, so it never fails on any input, but a Shift-JIS file's multibyte characters come out as runs of unrelated Latin characters. The variable is already named shiftJIS, which shows Shift-JIS was the intended encoding. Switching to code page 932 decodes those sequences properly. I could keep 28591 and re-decode later, but that is a roundabout fix for a wrong initial choice. The trade-off is that 932 turns a byte sequence it cannot decode into a replacement character rather than keeping the byte. I'll update the comment to say so instead of claiming decoding is lossless.

I also need to check that code page 932 is available where the client runs. On some runtimes GetEncoding(932) throws unless a code-pages provider is registered first, so the startup code probably needs a look. The comment-line handling with "#" and "!", the split on the first "=" or ":", lazy reading, and the empty result for a missing file all stay as they are. A test should read a file holding Shift-JIS Japanese in both a key and a value and assert the exact strings. It should check that a value like "b:c" still splits only at the first separator, and that an invalid byte sequence gives a replacement character without throwing.